The test suite repeats the same two or three lines wherever a test creates a resource: post the body to a versioned route, parse the JSON, pull out "id". Some copies check the status and some do not. Creating a resource and getting its id should be a single consistent step in every test.

In RemindersActivation_ActivatesAReminderThatIsDue I post to the versioned "issues" route with PostAsJsonAsync, keep the response in a using variable, and cast JObject.Parse(...)["id"] to a string. The same block shows up across many test classes, in issue comment, context, sync, workgroup and AI tests. A few copies call EnsureSuccessStatusCode and the others skip it. IssueCommentsTests also has its own private CreateIssue helper that does this. Because of the drift, a failed create in some tests gives a null id, and the test only breaks later in an unclear way.

I want one PostForId(route, body) method on SignedInProgram that does the versioning, the post, the success check and the id extraction. Then every call site, this one included, becomes a single line. A per-class helper like CreateIssue would still leave duplicates, and it would only cover issues, not workgroups. After switching, I need to check each file for Newtonsoft.Json.Linq usings that no longer do anything. This file probably still needs JTokenType for the Until check. The existing tests should pin the behavior: the reminder still activates after an issue is created through the helper.